Five menu entries do nothing when clicked: quality transfer, structures maintenance, store replenishment, stock rotation and commission rules. Their screens are already written but the menu dispatcher never opens them. Users need these entries to open their screens so the features can be used.

The menu dispatch is a switch on the sub-menu name, with a case per nameof(SubMenu_…) that builds the page for that entry, passing app (for example new LogsInterfaces(app)). SubMenu_PasajeCalidad, SubMenu_Estructuras, SubMenu_ReposicionLocales, SubMenu_RotacionStock and SubMenu_ReglasComisiones have no case, so clicking them never reaches their windows. What the switch does for unmatched names still needs a look; probably it returns nothing or falls to a default. I'll add one case per entry next to the other plain pages, before the gadget section, keeping the nameof pattern so a renamed menu item breaks the build instead of failing silently.

These cases should not go through OpenGadgetWindow. That path is for numbered gadget windows, and these are ordinary pages. I'm assuming PasajeCalidad, MtoEstructuras, ReposicionLocales, RotacionStock and MtoReglasComisiones each take app in their constructor and match the return type the other cases use. I still need to confirm that. A test should check that each of the five names resolves to an instance of the right class.